METS/EAD generation has several correctness problems against namespaced EAD finding aids. The MODS creation date is never filled in. recordIdentifier comes out empty when a unit sits inside a series. The daoloc link is missing or duplicated, and generated c02 wrappers fall outside the EAD namespace. A missing LZ_Text crashes the run. An image folder with a trailing separator yields an empty signature. CREATEDATE is written in a locale-dependent format, and MAX hrefs for hosts not starting with "www" get a broken scheme. The output should be valid, complete METS and EAD regardless of locale, host name or folder spelling.

The mets header gets CREATEDATE from DateTime.Now.ToString(). That depends on the machine's culture, so it is not a valid xs:dateTime. Using the "s" format gives a fixed yyyy-MM-ddTHH:mm:ss form. The MODS date lookup has a similar slip. The XPath ends in originInfo/dateCreated with no prefix, so it looks for an element outside the MODS namespace and never finds the template node. Adding the mods: prefix fixes that, and the test query has to use the prefix too.

In the href building for the full-size image, I collapse "//" to "/" and then repair only "http:/www". That breaks https and any host without a www prefix, which is exactly the MAX case under a plain host. After the collapse, every scheme separator reads ":/", so I can turn ":/" back into "://" in general. A stray ":/" inside a path is unlikely enough to accept. In the default branch of the file ID switch, the code just prepends nine zeros whatever the counter length. Formatting the counter with D10 gives a consistent width instead.

When the image folder ends with a separator, the split leaves an empty last element, so the signature taken from the end becomes empty. I filter empty entries out before picking the last one, and I need to check that a helper for this (ClearEmptyElements) exists or write it. The EAD path has the same kind of issue: it should also split on '/' so that paths written with forward slashes still yield the file name.

Reading the finding aid, the Laufzeit branch dereferences LZ_Text without a check, so a Laufzeit without LZ_Text throws. The RecordIdentifier check is simply wrong. It tests whether the parent has a c child but then reads the parent's id attribute. A unit c with an id and no child c yields an empty value, and a parent with a child c but no id throws. The condition should test the id attribute itself.

Writing the daoloc back is where most of the namespace trouble is. The daogrp lookup and the later Descendants("daogrp").Remove() use unqualified names, so in a namespaced EAD they never match. The existing group gets missed and a second one gets added. I qualify both with ns. For removal, I use Elements rather than Descendants so nested units keep their own groups. The branch that re-inserts an existing group also has to remove the old one first, or it ends up doubled. The daoloc lookup inside the converted group uses an unqualified SelectSingleNode, so I switch it to the namespace-aware indexer. The new daoloc and its role, linktype and href attributes are created from xmlFileExt, but appended to a node owned by a different document, which throws. Creating them from the target's OwnerDocument avoids that. I also pass strDir instead of strSig, so the href matches the mets.xml path used in the other branch. The wrapper elements built with "C01" and "c02" carry no namespace, and one even has the wrong case, so both become ns + "c02". The EAD structure correction elsewhere needs the same namespace treatment.

Tests should pin down several things. CREATEDATE must match the ISO pattern. dateCreated must be filled. recordIdentifier must equal the unit's id when the unit sits inside a series c without an id. The daoloc href must point at the folder's mets.xml, including when the image folder ends with a separator. The MAX href must keep an "http://" scheme for a non-www host.